Several boolean checks compare against a throwaway local set to true: `Do` in `AdvansedWaypoint.Update` and `CheckClose`, and `True` in `Monster.Update`. These oddly named locals make simple conditions harder to read. The checks should say what they mean directly, with the waypoint scanning and monster AI behaving exactly as before.

In `AdvansedWaypoint`, `Update` declares `var Do = true` only to test `ScanForPoints == Do`. `CheckClose` does the same thing to compare the result of `GearBox.CheckVisibility(this.gameObject, AdvWay[PointsCount])`. The local is never reassigned, so it is just a roundabout spelling of `true`. I compare against the `true` literal directly and drop the local in both methods. Writing `== true` rather than dropping the comparison altogether keeps the edit mechanical and matches how the rest of the code reads. If any of these turned out to be nullable, removing the comparison could change compile behaviour, so I avoid that.

The distance checks, the `PointsCount` bounds, the 501-frame retry and the call to `SetNewPoint` stay untouched, so behaviour is the same. `Monster.Update` gets the same cleanup for its local `True`. A quick play test should confirm that waypoints still link to visible neighbours and that monsters still alarm and attack as before.